In the first quest level, the CloseTooltipQuestBuff tutorial tooltip appears as soon as the player is in the level, while the start countdown screen is still up. The tooltip and the countdown compete for the screen. The task should wait until the start countdown is over and the start screen has gone, then show the tooltip with the timer stopped and player control off until two taps close it.

The Game section's CloseTooltipQuestBuff task now begins once all of three conditions hold: the previous task is complete, a Quest game mode has started, and the player condition is met. The task completes on the "GameEnded" objects-activated condition. None of these conditions looks at the start countdown, so Begin can fire while the StartScreen is still visible. The tooltip then shows on top of it, and the countdown probably restarts the timer or hands back control underneath the tooltip.

The simplest fix is to add a fourth member to the same All group: `Visible(buff, "StartScreen", true)`. Reading the helper's signature, the `true` probably means the condition is met when the screen is hidden. I still need to check Visible's semantics before relying on that. I prefer this over changing the player condition, because the countdown ending is the actual trigger.

The header comment needs to say "once the start countdown is over". A test should run Until the task is running, then assert that player control is disabled, the timer is stopped, the tooltip is showing, and two taps complete the section and restore control and the timer.